Several files in the directory sync service use throwaway names like `point`, `res`, `ss` and `flag`, so readers have to work out what each value holds. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the avatar pattern class, the constructor takes the regex match of the attribute placeholder in `pattern` and stores it in `point`. It locates it with an ordinal `IndexOf`, slices `_prefix` and `_postfix` around it, and strips the braces to get the "attr:regex" text. Nothing about that value is a point. It is the attribute reference, so I'll call it `attrReference`. Further down, the method that builds the output assigns `_prefix + match.Value + _postfix` to `res` and returns it on the next line. I'll return the expression directly.

This is a rename plus one inlined return. The index arithmetic, the split at the first ':' and the substitution of the whole match all stay as they are. The same cleanup applies to the other files (`ss`, `flag`, `sr`, `text2` and similar), and I'll rename locals only, not members. Existing tests for prefix/postfix extraction and substitution should still pass unchanged. One worth pinning down is that "a@x" against "^(.*?)@x$" inserts "a@x".